On Android devices whose system locale writes decimals with a comma, such as German, the graphics level picked from the CPU table comes out wrong. Frequencies are kept as text like "1.8", and converting them between number and text follows the current culture. So the nearest listed frequency at or below the device's clock is not chosen reliably. The device should get the same level entry whatever its locale.

CPUInfo stores cpu_freq as text through a plain cpuFreq.ToString(). DeviceInfoList's lookup walks the entries and compares them with float.Parse(h_info.Key) and float.Parse(info.cpu_freq). All of these follow CultureInfo.CurrentCulture. Under de-DE, a float formats as "1,8", while the JSON keys are "1.8". Parsing "1.8" under a comma culture probably reads the dot as a group separator, so the number comes out far too large. The "nearest below" comparison then picks the wrong entry, or none. I'll pass CultureInfo.InvariantCulture to the ToString in CPUInfo and to every float.Parse in the lookup. The table data is fixed, dot-decimal config, not user-facing text. I'm not changing the process culture globally, because that would touch unrelated display formatting. Other parse or format sites on these strings still need a look.

The existing Android test only has a single 1.8 entry, so it can't tell whether the right entry was chosen. I'll add a 1.5 entry for the same CPUID with levelList [0, 0, 0] next to the 1.8 one. Then selecting the wrong entry would give a different level at HIGH. I'll run the first World under de-DE, and restore the previous culture before the second World, so the change doesn't leak. The test then pins that a 2.0 GHz msm8953 on a 2560x1440 screen still resolves to the 1.8 entry's third level with a comma locale.